On dual-channel modules, the module panel does not follow the channel the user has selected. Both channels' mode, dynamic, range, level, load and preset states are read back, but the panel should show the values of whichever channel is selected for that slot. Otherwise it is misleading.

In the dual-channel branch, the code queries each channel into its own set of variables: rModeModuleA/B, rDynModuleA/B, rRangeModuleA/B, rLevelModuleA/B, rLoadModuleA/B and rPresetModuleA/B. The B values come from the MODE?, LEV?, LOAD? and PRES? style queries. Nothing copies either set into the single rModeModule, rLevelModule and similar variables that the panel probably reads. So after a dual-channel readback, those shared variables are probably stale or only filled elsewhere.

The fix is to pick one set right after both channels are queried. globalVar.iChannelSelected[slot] == 1 picks channel A, and any other value picks B. I would rather keep the per-channel reads than re-query only the selected channel, because the A and B variables may be used elsewhere. I still need to check that other readers of these variables agree with this, and whether a value other than 1 or 2 can ever appear. A test should confirm that switching the selected channel changes which channel's values the panel shows for the same slot.